On the Rogue Trader v3 character form, opening it does nothing it should: a new character is not built, or the already-loaded one is not shown. Closing the form also skips the "Voulez-vous sauvegarder ?" prompt, so unsaved work can be lost silently. Both behaviours should work again.

RT_perso_v3_Load and Me_FormClosing exist in this partial class, but neither has a Handles clause. Nothing seems to wire them to the form's events, so they never run. Load holds the branch on W40KCG.nom_perso_ouvert being empty, which decides between a fresh character and an already-loaded one, and FormClosing holds the save prompt. The partial class is now being split, with a new file whose constructor creates perso_rt before InitializeComponent. That makes it easy for the wiring to get lost, and it probably needs a check that the designer file doesn't also hook these events.

The fix that fits is adding Handles MyBase.Load and Handles Me.FormClosing to the existing methods, as the form's other handlers already do with Handles clauses. The other route, AddHandler in the constructor, would split the wiring across files. I must not register twice: if the designer or the constructor already subscribes, each handler would run twice and the save prompt would show twice. A test should open the form with and without a loaded character name and check that each branch runs once. It should then close the form and check that the prompt appears once.